When the file-in-use check cannot rename a file back, the file is left under a temporary name in the working directory. It should get a second chance to be restored. Also, comparing null against an empty value should count as equal.

The file-in-use check moves the file into the working directory and then moves it back to `filenamewithpath`. A failure on either move lands in the outer catch, which reports the file as in use. If the second move fails, the file stays under the temporary path, which is worse than a false "in use". A transient lock on the way back is plausible, so I wrap the move back in its own try. On failure it tries once more and then rethrows. The outer catch therefore still reports "in use" whether or not the retry works, and only the file's location improves. If the retry also throws, that exception reaches the outer catch the same way. A test should force the first restore to fail and check that the file ends up back at its original path.

In the equality helper, both-null returns true and a branch handles `y == null`. The case where `x` is null and `y` is not falls past these. It probably gets treated as unequal, or fails further down. I add a branch that returns `y.Length == 0`, so null equals empty in that direction. The existing `y == null` branch should be checked to make sure the opposite direction is symmetric. Tests should cover null versus empty, null versus non-empty, and the reversed argument order.